When the launcher runs under Mono on Linux, clicking a user manual button (Alpha, Delta, DWTA, Cart, QShield) does nothing useful: the PDF never opens. On Windows it opens in the associated viewer. Manuals and the installer's ReadMe should open in the desktop's default application on both platforms, so Linux users can read them.

Each manual button handler checks System.IO.File.Exists on its path (_alphaManual, _deltaManual, _dwtaManual, _cartManual, _qshieldManual) and then calls System.Diagnostics.Process.Start with the bare file name. That relies on shell execute. Windows does shell execute, but Mono's shell execute does not pass documents on to xdg-open, so on Linux the call never reaches a viewer. The ReadMe button in the installer control has the same pattern and the same problem.

Rather than add a platform check inside all five handlers plus the ReadMe one, I'll put one static helper on the Autorun form, OpenDocument. It checks Environment.OSVersion.Platform for Unix, starts xdg-open with the path in quotes so spaces survive, and otherwise keeps the existing Process.Start(fileName). The File.Exists guards stay as they are, and Windows behaviour does not change. Under test I can pin down that the manual buttons are enabled from Documents.xml, and that the installer buttons become enabled once their files exist. Actually launching a viewer is hard to assert, so that probably needs a manual check on Linux.